The printer service's print calls carry option flags that every caller sets the same way, so the call sites are noisy and easy to get wrong. Printing should simply report failure as a message the screen can show, with no per-call switch. The closing screen's prints need to follow that.

In the closing screen, both the print that runs after a closing is saved and the explicit reprint of the saved record call Printer.PrintLinesAsync with throwOnFailure: false. The code then treats the result as an error string: null means it printed, and anything else goes through T(error) into message, with messageBad set. So the closing screen already relies on errors being returned, never thrown. The printer API is probably being trimmed so that returning an error string is the only behaviour. The order reprint elsewhere moves to a simpler PrintOrderAsync call in the same spirit. Once that option is gone, these two call sites must stop passing it or they will not compile.

I simply drop the argument rather than wrapping the calls in try/catch. Returned errors are already what the message handling expects, and the busy flag is reset right after the await either way. Any other callers of PrintLinesAsync probably need the same look. A test should pin down that a failing printer leaves busy false and shows the error with messageBad true, and that a success shows "Printed ✓".